Importing a memory backup crashes the app when the chosen file is valid JSON but not actually a Lumina memory backup, for example when it has the wrong shape or unexpected values. A bad file should get the same "Couldn't import that file" toast that unreadable or non-JSON files already get, and the app should keep running.

The import handler in MemoryPage reads the file, parses it, and, when the node is non-null, hands it to Ctrl.Store.ImportJson and then calls Refresh. Its catch filter covers IOException, UnauthorizedAccessException, JsonException and InvalidOperationException, and each of those becomes an info toast. A file that parses as JSON but doesn't match the backup format can still throw something outside that set. Probably ImportJson or the node accessors raise an ArgumentException (or a subclass such as ArgumentOutOfRangeException) on values they don't accept. That exception slips past the filter and takes the app down.

I'll add ArgumentException to the existing filter rather than catching Exception outright. That way real programming errors still surface, and the user-facing toast stays the same. I'll also update the comment so it says "isn't a memory backup" instead of only "isn't an object". One thing I still need to check is whether ImportJson can fail partway and leave the store partly changed. A test should feed well-formed JSON with a bad field and assert that the toast shows and nothing crashes.